The updater treats backslash as the only folder separator. On non-Windows systems, such as Linux, entries in the update list come out with backslashes in their paths. The check that a path stays inside the application folder also builds its base with a backslash. Updating should work wherever .NET runs, so that the new cross-platform tests pass.

Today checkUp2Date turns the forward slashes in arInfo(0) into backslashes. It then takes the bare file name as everything after the last backslash. isInsideBase trims a trailing backslash from Application.StartupPath and appends one. On Linux a backslash is an ordinary file name character, so a list entry like "sub/file" becomes one odd file name rather than a file in a subfolder. The base prefix also becomes ".../app\", and the StartsWith test against a full path built with "/" probably always fails, which drops every entry. I want both spots to use Path.DirectorySeparatorChar. That keeps behaviour the same on Windows, where the separator is a backslash, and makes Linux use "/". The list format still uses "/", so the Replace source stays as it is.

Tests should pin down a few cases. Files that are missing, older, or the same time with a different size must be queued in the right order with normalized URLs. "../out" and a rooted "/root" must be skipped, since Path.IsPathRooted catches the rooted one. The $$needed$$ and [message] handling still needs to work. Other places that hardcode "\" elsewhere in the project probably need a look too.